When the robot is connected over Bluetooth LE, switching to another device name does not drop the link to the current one. The server also cannot list which BLE devices the adapter serves. Switching devices should reach the newly chosen robot, and the list of available ports should show the adapter's devices, so the UI can offer them for selection.

The BLE link's Update_port_name only stores the new device name. The open connection to the old device stays up, so Robot_check_connection keeps passing against the wrong robot. Listing ports probably falls back to a base behaviour that knows nothing about the adapter. My fix is to disconnect in Update_port_name when the name actually differs, so the next Try_open sends CONNECT for the new name. Re-selecting the same name keeps the link. I also add a Get_ports_name that opens a short-lived adapter connection, sends "LIST" and splits the reply on spaces. If that fails, it goes through Catch_exception and returns an empty array. I pull the adapter opening and the one-line request/reply into helpers shared with Try_open.

The robot test should pin down three things. After Change_com_port to "mower-8", the connection check fails. Switching back to "mower-7" reconnects. Get_all_ports publishes exactly "mower-7" in its PortNamesEvent.